The form code in GroupFileRename is cluttered with runtime plumbing that hides what it does. Catch blocks capture an exception into a variable only to register and clear it with the VB project-error helpers. Object values get routed through a helper before being assigned, passed on, or compared. A reader has to step over this noise to follow the rename, help and sort logic. I want the form's code to read as ordinary C#, with every outcome kept the same: failed renames still report "Fail", help failures still show their message, and sort order is unchanged.

Right now the rename loop wraps FileSystem.Rename in a try block. Its catch takes an Exception ex, calls ProjectData.SetProjectError(ex), sets result to "Fail", and then calls ProjectData.ClearProjectError(). The website launcher and the help-file launcher do the same thing around Process.Start. All three catches set the error and clear it again within the same block. Nothing between those two calls reads the error state. As far as this file goes, the pair probably has no observable effect. I should still check that nothing elsewhere reads Err after these handlers, but clearing it right away means nothing later could see a value anyway.

The second source of noise is RuntimeHelpers.GetObjectValue. It is applied when copying NewFileList and NewExtList entries back into FileList and ExtList, when the menu handlers forward sender to Button1_Click, Button2_Click and Button3_Click, and inside the two comparer classes before calling CaseInsensitiveComparer.Compare. GetObjectValue only matters for boxed value types, where it returns a copy of the box. Here the values are file-name and extension strings, a sender object passed straight through, and comparer arguments that are only read. None of these sites mutates a boxed struct, so dropping the call leaves the results the same.

I could leave the catches alone and just stop using the ex variable. But without SetProjectError the variable is unused and gives a warning, so the handlers become plain catch (Exception) blocks. I could also narrow the catch types to IOException or Win32Exception. I'm not doing that, because it would change which failures become "Fail" or show the message box, and this cleanup is meant to keep behaviour fixed. Once GetObjectValue is gone, System.Runtime.CompilerServices has no remaining use in the file and its using directive goes. Microsoft.VisualBasic.CompilerServices has to stay, because ObjectType, StringType and IntegerType still drive the rename logic, and I'm leaving those conversions untouched in this pass.

A few edge cases need care. If a list slot holds a boxed value type instead of a string, the plain assignment now shares the box instead of copying it. That only matters if something mutates the box in place, which nothing here appears to do. The descending comparer still swaps its arguments as Compare(y, x), so reverse sort order is preserved. In the rename loop, result still ends up "Fail" on any exception, so the "Pass" branch that commits the new names and sets Status runs exactly as before.

Other files in the project probably use the same patterns and get the same treatment. Before removing the project-error calls I should look for any code that reads Err.Number or similar, so I can be sure the removal is safe.

Tests should pin down four things. A rename whose target already exists, or whose source is locked, must leave FileList and ExtList unchanged and not mark the item "Pass". A successful rename must move the new name and extension into the lists and blank the "New" entries. Both comparers must keep case-insensitive ascending and descending order on mixed-case names. Finally, a missing GroupFilesRename.hlp must still produce the same message box instead of an unhandled exception.